Events handed to the Lua proxy from another thread, such as a native plugin or SDK callback, can corrupt the pending event queue or get lost, because the queue is drained on the main thread every frame. Handing events across threads this way should be reliable.

Right now `Proxy` enqueues a `{ funcName, jsonStr }` pair into `m_eventQueue`, and `OnUpdate` loops on `Count > 0` and dequeues on the main thread before calling `CallLua`. The comment in `Proxy` says the point is to defer the Lua call to the update loop. That suggests `Proxy` is probably called from a non-main thread. A plain `Queue` is not thread-safe, so a concurrent enqueue and dequeue can corrupt its internal state. Checking `Count` and then calling `Dequeue` is also a race.

I'll lock on `m_eventQueue` in both places. In `OnUpdate`, the emptiness check and the dequeue go inside the lock together, and `CallLua` runs outside it. That keeps Lua execution from blocking producers. It also avoids deadlock if Lua calls `Proxy` again, though a re-entrant lock on the same thread wouldn't deadlock anyway. Swapping in a concurrent queue would also work. Locking keeps the existing field and type untouched. A test should enqueue from several threads while the main thread drains, then check that every event arrives exactly once and in order per producer.